In the KMEHR lifecycle code enum, the string code a constant stands for is kept in a private field called `name`. This is easy to confuse with the constant's own name and with the `name` parameter of `valueOf`. Code values and constant names should be clearly separate, and `value()` and `fromValue()` should behave exactly as they do now.

CDLIFECYCLEvalues passes the constant identifier and ordinal to its base through `base(str, i)` and stores the third argument, the code value, in a private readonly field named `name`. `value()` returns that field, and `fromValue` loops over the cloned constant array comparing `c.name` to the input with `string.Equals`. `valueOf(string name)` takes a parameter that is also called `name` but means the constant identifier. The base class probably keeps or exposes its own name too. So one word stands for two things, and a reader or a later edit can easily mix up lookup by identifier with lookup by code value. I rename the field to `enumValue` and update its three uses in the constructor, `value()` and `fromValue`. Behaviour does not change.

The same pattern probably appears in the sibling code enums in this namespace, so I need to check them and apply the same rename there for consistency. Nothing outside the class can reach the private field, so there should be no other callers to fix. A test should confirm that, for every constant, `fromValue(c.value())` returns `c`, that an unknown string gives the same result as before, and that `valueOf` still resolves by constant identifier.